In the GRN details grid of frmGRN3, the bill's discount percent is treated as a fraction. A user who types 5 for 5% on a total of 1000 gets a discount of 5000 rather than 50. Typing a discount amount also puts a fraction such as 0.05 into the percent row. Users enter and read percents as whole numbers, so the percent needs to work that way in both directions. The net amount then comes out right.

Today the shared KeyUp handler for RepositoryItemTextEditBasicamt, RepositoryItemTextEditdisper and RepositoryItemTextEditDiscamt treats the percent as a fraction. When the percent editor fires, discamt is Basicamt times the input. When the total or the amount editor fires, Discper becomes discamt divided by Basicamt, rounded to 4 places. That only works if the percent editor hands over 0.05 for 5%. Users type 5, so typing a percent multiplies the total by 5, and the percent row shows fractions that don't match what users type.

My fix is to divide by 100 when computing the amount from a typed percent, and to multiply by 100 when deriving the percent from an amount. I'll round the derived percent to 2 places instead of 4, since it is now a whole-number percent. The Basicamt = 0 guard stays, so a zero total still gives 0% and no division. The row being typed in keeps its own editor value as before.

I still need to check that RepositoryItemTextEditdisper isn't set up with a percent mask that itself scales the value. It also needs a look whether anything else reads Discper as a fraction, such as save logic or reports. A test should pin down three cases. Total 1000 at 5 gives 50 and 950. An amount of 50 on 1000 gives 5. A zero total gives 0%.